Upgrades priced in tokens can't be bought: even when the player has enough tokens, tapping buy always behaves as if they can't afford it. Token-priced upgrades should take the tokens, count the upgrade as bought, and be covered by a test.

The purchase path in Upgrade switches on myCostType, and only the NORMAL case checks the score and sets didAfford. CostType.USES_TOKENS has no case, so didAfford stays false and every token-priced upgrade falls into the can't-afford branch. The comment above the switch already says this. The fix is a USES_TOKENS case that checks gg.tokensAvailable against nextUpgradeCost (cast to int), calls gg.DecrementTokens, and sets didAfford. That lets the shared code after the switch handle the bump to numTimesUpgraded, just as it does for NORMAL. I'd rather not write a separate purchase routine. I'll drop the stale comment. The check uses >=, so having exactly the price should succeed.

In the test I'll reuse the game state where a freebie token has just been granted. I set "Fireworks" to USES_TOKENS with a cost of 1, recompute the next cost, and buy it. The test should check that tokensAvailable reaches 0 and numTimesUpgraded reaches 1. That setup probably relies on the player holding exactly one token at that point.